There are two bugs in theme handling. First, if I reset a pointer, which deletes its file, and then pick another file with the same name, the view still shows the old image instead of the new one. Second, in a bulk ZIP import, pointers sitting at the top of the ZIP get a meaningless folder name as their theme name instead of the ZIP's own name. Both should show what was actually saved.

LoadAnim caches each path's animation in animCache, and it also caches a null result, so a path is read only once. A thumbCache exists alongside it. When a reset deletes a pointer file and a new file of the same name is saved, the new file lands on the same path. The cached entry, whether the old animation or a cached null, then keeps winning. Reload replaces themes from Store.LoadThemes, which is the point where the stored files may differ from what was read before. So I clear animCache and thumbCache there and update the LoadAnim comment to say "until the next Reload". Invalidating only the affected path would be narrower, but Reload is the one place every save or delete passes through, and rereading is cheap. A test should reset a slot, pick a different file of the same name for it, check that the saved path is unchanged, and check that Content shows the new file's frame count.

For bulk import, names come from each folder's last path component. The ZIP's extracted root is one of those folders, so top-level pointers get the temporary extraction folder's name. When f equals extracted, I use Path.GetFileNameWithoutExtension(path), the same rule the single-theme branch follows. A test should build a ZIP with a pointer at the top and one in a subfolder, then expect themes named after the ZIP and after the subfolder.